The terms-of-service step of the consultation request wizard has no policy content from its view model to display or bind to. The step definitions should also state plainly which steps show navigation buttons and which do not. Users need to see the policies before continuing.

Today NewConsultationVm builds its WizardItems with the single-argument WizardViewNavigationStatus constructor for the first three steps, relying on an implicit default. Only _SuccessSendConsultation passes the named argument showNavigationButtons:false. The view model also has nothing the _ServiceConditions step can bind to for the policy content, so I am giving it a read-only PoliciesModel property, created once with the view model. That fits the existing IsEdit property better than having the view fetch or build its own model.

The wizard-step constructor's second argument is probably becoming required, or its name is changing. Either way the named argument and the omitted defaults should go, so I pass true for the three data steps and false for the success page. The research-support information request wizard needs explicit values too. I still need to check other wizards that use the constructor. A test should confirm that the consultation wizard shows buttons on the first three steps but not on the success page, and that the service-conditions step binds to the policies content.